User records saved by ccUser do not reliably load back. A user saved with ID "007" is written under the trimmed name, but looking it up by "007", or calling getUser, searches the untrimmed path and finds nothing. getUser also decodes the .uid file, which is written as plain text. Record files are always decoded on read, even when encoding is turned off. The eloc field is never written out, so it is lost. A failed .uid write is sometimes not logged. Saving and then loading a user should return the same data, whatever the ID padding or encoding setting.

The ccUser class works out file paths in several places, and they do not agree. The `file` property builds the .tid path from `uid2.TrimStart('0')`, and save writes there. The constructor, getUser and the "Unknown ID" branch of the display code each build `g.appPathUsers + uid2 + ".tid"` from the untrimmed value. The doc comment on `file` even says this. The result is that a record saved for "007" lands in "7.tid", and the reads that use the padded ID look for "007.tid". Save also writes the .uid file with the trimmed uid2, so the uid route through the constructor happens to work. Looking up by tid, or calling getUser with a padded uid2, does not.

The simplest fix is to send every .tid path through `file`. That gives one place that decides the name. In getUser and the display check I can use `file` directly. The constructor is different, because uid2 is not set yet when the tid route builds its first path from pID. In that case I trim pID myself, using the same `TrimStart('0')`, and I leave the .uid name untrimmed, because save writes that file under the raw uid. After the .uid hop the constructor already has a trimmed uid2, which it reads from a file save wrote that way.

The second problem is encoding. getUser runs the .uid contents through g.dec, but save writes them plain with `g.FileWriteAllText(..., uid2.TrimStart('0'))`. The constructor already reads them without decoding. I will make getUser read them plain as well. For the .tid record, both readers always call g.dec. Save probably encodes only when `g.encodeUsers` is set; I still need to confirm that in the save body. If so, a record written with encoding off gets decoded anyway. I want one small private reader that decodes only when `g.encodeUsers` is true, and both load paths should use it. Copying the conditional into each caller would just repeat the drift I am fixing. One edge case remains: a record written under one setting and read under the other still fails. That is a matter of configuration, not something this class can detect.

The serializer lists fields one at a time with addVal, and eloc is missing, even though the other fields around it are present. Any eloc value is dropped on save. I will add it in its alphabetical place next to dept and email. I should check that parse already handles p.eloc, and that the p key for it exists.

In save, the "2 err saving file" log for the .uid file only fires when the .tid file is also missing. That hides a failed .uid write whenever the record itself was written. The .uid failure matters on its own, since lookup by uid depends on it, so I will log it whenever the .uid file does not exist after writing. The return value stays `File.Exists(file)`.

A test should save a user with a zero-padded uid2 and then load it three ways: through the constructor by tid with the padded ID, through the constructor by uid, and through getUser. All three should return the same fields, eloc included. The test should run once with encodeUsers on and once with it off. It should also check that the display string stops falling back to "Unknown ID" for a padded uid2 whose trimmed file exists.